The cash shop purchase history in CashShopDlg pages wrongly. Re-opening the history, or loading it again after the data is cleared, can request the wrong page. The "more" button may also stop or continue based on the displayed rows rather than what actually arrived. History should always start from the first page and stop paging correctly.

Today, when the history has not been received yet, the show-history path calls OnClickMoreHistory with whatever nBaseSeq is left over. When the history data is cleared, ClearHistoryData runs and nHistoryCount is zeroed, but nBaseSeq keeps its old value. The next first-page request probably continues from a stale sequence instead of starting at the beginning. I'll reset nBaseSeq to 0 in both places: just before the initial request, and alongside nHistoryCount in the clear path. That way the pager state is reset as a whole.

OnClickMoreHistory also decides the list is complete when kClearHistoryList.Count is below 10. That list holds cloned UI rows, not the page result. I'll compare nHistoryCount < 10 instead, matching the comment about the row count. Whether nHistoryCount means the last page size or a running total still needs a look where the response is handled. A test should cover opening, clearing and reopening, which must request from sequence 0. It should also cover a page shorter than 10 rows, after which no further request is sent.